When gold or diamonds change through a non-initial consumption type, the backup money record should always hold exactly the total the player ends up with. Today the backup is worked out separately from the live balance, so the two could drift apart.

In the gold setter, every type other than ConsumptionType.Null writes PlayerStoreData.backUpMoneyData.Glod as goldObsInt + goldNum before adding goldNum to goldObsInt. The diamond path does the same with backUpMoneyData.Diamond and diamondObsInt. So the backup holds a second, independent calculation of the new total. If the stored field does any more work when it is assigned, such as clamping or conversion, the backup would not match what is actually kept. I have not confirmed what type goldObsInt and diamondObsInt are, so that needs a look. I want the backup to copy the real result rather than predict it.

The fix is to apply the signed change first and then assign the stored field itself to the backup, in both setters. The ConsumptionType.Null branch sets the initial value and never touches the backup, and I leave it alone. The change callbacks still fire with the new total. A test should spend gold and diamonds with negative amounts, for example a revive that charges the cost, and check that each backup equals the live balance afterwards.